When the business seller ped fails to spawn on the first try, the game hangs. It waits forever for a ped that never appears. The seller should keep being spawned at its usual spot until it exists, so that its setup runs and the script does not freeze.

Right now, when BusinessSeller is null, the code calls World.CreatePed once with the MexGang01GMY hash at the fixed position and heading. Then it loops on Script.Wait(0) while BusinessSeller is null. Nothing inside that loop ever assigns BusinessSeller, so if the first CreatePed returns null (probably because the model hasn't streamed in yet), the loop can never end. The script stalls, and the setup that follows, IsInvincible and AlwaysKeepTask, is never reached. The comment claims the loop waits for the handle to exist, but waiting alone can't change the variable.

The smallest fix is to retry CreatePed with the same arguments inside the loop after each Wait(0). That fixes the hang and keeps the existing structure. I'll reword the comment to say it retries. Requesting and loading the model explicitly before spawning might be cleaner, but that is a larger change. The loop is still unbounded if the spawn never succeeds, so that edge case remains. A test should check that a null first spawn is followed by further attempts and that the setup then runs on a non-null ped.